The KPI element service chooses between Arabic and English descriptions and measure tool names by casting the current language to int and comparing it against an application-specific language enum. The rest of the performance system modules compare against the shared kernel's language type. This service should use that same shared language definition, so all modules follow one source of truth for Arabic and the two enums cannot silently drift apart.

In three projections (two lists that set Description and one paged search that sets MeasureToolName), the service currently picks between the Arabic and English field with `(int)AppConfiguration.CurrentLanguage == (int)ApplicationEnum.Language.AR`. The casts exist only because two unrelated enums are being compared. The comparison is correct only while both enums happen to give Arabic the same numeric value, and nothing enforces that. The new objective and approval services already read the language through `HeaderDataProperties` and compare against `SharedKernel.Global.Languages.Arabic`. This service should follow the same convention.

The smallest correct fix keeps `AppConfiguration.CurrentLanguage` as the source and compares it directly with `SharedKernel.Global.Languages.Arabic`, dropping both int casts. For that to compile without casts, `CurrentLanguage` has to be typed as that shared enum, so I need to confirm its type. I could switch to `HeaderDataProperties`, as the other services do, but I'd rather not change where the language comes from in this pass. The condition sits inside queries feeding `ToList` and `ToPagingResult`. It should still be evaluated as a captured value, so translation does not change. A test should check that the Arabic language returns `DescriptionAr` and `MeasureTool.Arabic_Name`, and that any other language returns the English fields.